Two problems in the ring exchange reward data code need fixing. Loading exchange progress overwrites the first query's reader without closing it, so a database reader is leaked. Separately, `IsActive` can fail on a reward that has no time condition, while `IsHolding` treats that reward as always open. `IsActive` should behave like `IsHolding`.

In the loading routine, `reader` already holds the result of an earlier `manager.ExecuteQuery` call. The code then builds a second query against `user_ring_exchange_rewards` and assigns its result to the same variable. The existing comment admits the first reader is not disposed before the second replaces it. I'll dispose it right before the reassignment, since the first result's rows are presumably already consumed by then. I could wrap each query in its own `using` block, but the variable is shared and later code reads the second reader, so an explicit dispose is the smaller change. I still need to confirm the second reader gets disposed further down.

`IsActive` calls `TimeConditionGroupSet.IsConditionMet` without the null guard that `IsHolding` has. I'll return true early when `IsAlwaysHolding` holds, which probably covers the no-condition case. Tests should check that `IsActive` returns true when no time condition is set, and that the result with a condition set is unchanged.